Access checks in the OOH repository compare users against bare numbers: company 47, profile 2 and profile 3. Readers can't tell which company or role these mean. The checks should state the company and the roles by name, with the same filtering behavior as today.

Today the query builder skips the affiliate and advertiser filters when the user's IdCompany is 47 or the IdProfile is 2. Otherwise it adds the anunciantes filter, unless bypassAnunciante is set. It then filters on E.[CodFiliado] for profile 3 and on C.[CodigoFiliado] for everyone else. The same literals appear in the CodigosOp and FollowUp repositories, in the Ooh and Words services, and elsewhere. That repetition is the real problem: someone has to know what 47, 2 and 3 mean each time. I'll use the shared enums in Entities._Enum: CompanyEnum.DaldeTor, ProfileEnum.Auditor and ProfileEnum.Veiculo. I prefer these over new constants local to this class, because the same values are used across the solution.

The behavior must not change. The enum members probably equal 47, 2 and 3, but I still need to confirm that in the enum definitions. A test should pin the generated WHERE clauses for three users: the DaldeTor company, an Auditor, and a Veiculo. That way a wrong enum value would show up.